Undoing a create, a delete, an attribute edit or a scope change on a system-test test case doesn't refresh the data-access layer. The core-storage notifier announces these undo events under one set of notification types, while the test-case manager listens under a different set, so its undo handlers probably never fire. The Styleguide ruleset side has the same split between what is published and what is subscribed. Publishers and subscribers need to agree on one shared set of storage notification types, so undo changes reliably reach the in-memory test-case and ruleset data.

Today the test-case manager's constructor gets the broker for its instanceId and subscribes OnUndoCreateTestcase, OnUndoDeleteTestcase, OnUndoUpdateTestcaseAttribute and OnUndoUpdateTestcaseScope under UndoCreateTestcase, UndoDeleteTestcase, UndoUpdateTestcaseAttribute and UndoUpdateScope. Dispose unsubscribes the same delegates under the same types. The core-storage notifier, however, publishes TestDataCreate, TestDataDelete, TestDataAttributeChange and ScopeParameterChange. Unless the broker maps one type onto another, which I doubt, nothing the notifier sends reaches these handlers. The Styleguide pair is mismatched in the same way: RulesetCreate and RulesetDelete are published, but ObjectCreated and ObjectDeleted are subscribed.

I could rename the subscriptions to the TestData* names. That would keep a separate vocabulary per module, which is exactly how the drift happened. Instead I'm moving every producer and consumer onto one neutral set: StorageObjectCreated, StorageObjectDeleted, StorageObjectUpdated and StorageScopeModified. The manager subscribes to these in the constructor, and Dispose has to unsubscribe under exactly the same types. Unsubscribe takes the type first, which is the reverse of Subscribe, so I'll double-check that order, or Dispose will quietly leave the handlers attached. The publishers in both notifiers and the Styleguide data-access subscriptions change alongside. I still need to look for remaining uses of the old enum values elsewhere before any of them can go.

One consequence needs a look. With shared types, any other subscriber on the same broker instance would also receive these events. That includes the ruleset data access, if it ever shares an instanceId with the test-case manager. The handlers probably should tolerate payloads they don't own. Payload shapes differ, too: the test-case delete sends a wrapper plus an id string, and the ruleset delete sends a wrapper plus storage data. Tests should cover four things. Undoing each of the four operations invokes the matching manager handler. A scope change carries the scope list. After Dispose, publishing those types no longer calls the manager.